The finger-scanner detection code names its local device manager variable `deviceManager2`, though no first `deviceManager` exists. The odd suffix misleads readers into looking for a second manager. Related code has the same problem, with parameters named `g` and `h` for things like a liveness level or event args. The names should say what they hold, and behaviour must not change.

Both detection methods do the same thing. The first calls `BiometricService.EnsureInitialized()`, and the second does not. Each one gets the client's `DeviceManager` and returns 0 if it is null. It sets `DeviceTypes` to `FingerScannerType`, calls `TryRefresh`, sleeps 200 ms, and then returns 1 if any `NFScanner` is in `Devices`. Otherwise it returns 0, and any exception also gives 0. Only the local name is wrong. It is `deviceManager2` in both methods, with no other manager in scope. I am renaming it to `deviceManager` and leaving every statement, the sleep, and the catch as they are. Merging the two near-identical methods is tempting, but the initialize call differs between them and that would be a change in behaviour. So that stays out of this rename-only pass.

Renames that go with this one: in the settings setters, `g` becomes `enabled` and `level`. In the pad capture form handlers, `g` and `h` become the usual `sender` and `e`. Every use has to change with them, for example `e.screenID` and `e.eventID` in `Pad_OnHandleData`, so that no stale reference breaks the build. No new behaviour needs a test. The existing detection and pad tests, if there are any, should pass unchanged, and a successful compile is the main check.